Some scenes call the shared button setup with false and then leave the user without a confirm button. In CongruentTriangle, TrustumStructuralFeaturesII and math_CubeDevelopmentExpansionIII, confirm is still needed: to show the tips, or to pick the point under the cursor. These scenes cannot be completed. Confirm should always be available after setup.

Right now `Init(bool isConfirm)` finds and wires the buttons once, then on every call calls `SetBtnsEnabled(true)` and `ActiveConfirm()`. When the flag is false it also hides `m_ConfirmBtn`. The doc comment calls that "neither confirm nor cancel". The callers that pass false still expect to press confirm afterwards. CongruentTriangle's confirm at the start point opens the tips. TrustumStructuralFeaturesII and math_CubeDevelopmentExpansionIII use confirm to pick the point under the cursor. So in all three the button is missing, and the flow stops.

I could change each caller to pass true. But the flag does nothing useful anywhere, so the simplest fix is to drop the hide step in `Init`. Confirm then ends up out and cancel in for either value. I keep the parameter so no call sites have to change. I'll rewrite the comment to say the flag no longer matters and to list why those callers rely on confirm.

The scene test for CongruentTriangleController should check that pressing ConfirmBtn opens TipPanel.